The main screen is missing several features the game already has systems for. Players cannot see or claim their active quests from the main screen. The shop button opens a generic market menu instead of a real shop for gacha spins and gem packs. There is also no way to browse the premium research collection or to open the general manager. All of these should be reachable from the main UI, and quest progress should stay current as money and gems change.

Right now the main UI controller keeps a money label, a gems label and three menus: _shopMenu, _evolutionMenu and _prestigeMenu. _shopMenu is typed as the base MarketMenu. During setup it loops over those three, calling Initialize() on each and deactivating it. Its refresh only redraws the money and gems labels. So the shop has no shop-specific behaviour, and quests, the research collection and the general manager have no entry point from this screen.

I'm retyping _shopMenu to the dedicated ShopMenu subclass and adding serialized fields for a CollectionMenu and a GeneralManagerMenu. All three derive from MarketMenu, so they go into the existing initialize-and-hide loop. That keeps every menu on one code path instead of wiring the new ones separately. The general manager menu lives in its own UI.GeneralManager namespace, which needs a using. For quests I'm adding a QuestsPanel field. It is initialized just before the menu loop and refreshed in the same method that updates the money and gems labels. That way claimable state and progress follow the currencies without a separate update path. The panel itself hides widgets for empty or claimed slots.

The new fields are all serialized references, so the scene or prefab must assign them. An unassigned _questsPanel would throw a null reference on startup and on every label refresh. A test or scene check should confirm that all five menus end up initialized and inactive, and that the quests panel refreshes whenever the currency labels do.